The reference-conversion code in the interior plan dimensions wrappers keeps a temporary variable that is only returned on the next line. This adds clutter to the methods that turn a stable reference string back into a Revit Reference. They should read more directly, with no change in behaviour.

In two places the wrapper builds a stable representation string and calls Reference.ParseFromStableRepresentation with _doc. It stores the result in a local named convertedReference and then returns that local at once. The first place is the branch where refStr is non-null, after the comment saying the input reference comes back unchanged when no branch matched. The second place is where a link reference string is formatted from uniqueId, elementId and subId. The local holds nothing extra and is never read again, so I return the parse result directly. I leave the fallbacks that return reference or _reference alone.

This is purely cosmetic. Parse exceptions and null results pass through exactly as before, so no edge case changes. Existing tests that compare produced references for linked and non-linked elements should pass unchanged. I see no need for a new test, only a check that the build still succeeds.